Several local variables in the scheduling code have names that hide or misstate what they hold. `pastDate` holds the result of a forward search. `totalusedpoOperation` is unreadable. `plasjob`, `pJob1` and `oper2` say nothing about their contents. Anyone checking the batch-closing logic, the parent-prerequisite walks, the overlap check or the previous-departure calculation first has to work out what each name means. I want these locals renamed so each name states what it holds, and scheduling results must stay exactly the same. This is a readability fix for the people who maintain this algorithm.

The methods here work, but the names of their locals get in the way of reading them. In the two places that walk a job's parent prerequisites, `plasjob` is just `pprl.ParentsPreRequirementCount`. `pJob1` is the job that owns each prerequisite's `PreRequirementList`, and it is looked up in `JobList` through `Utils.GetListKey`. In the oven/boiler batching code, `totalusedpoOperation` sums `GetCapacityUsageOnOvenOrBoiler` over oprmis whose prerequisites are done, and the sum is compared with `MinOccupancyRate`. In the overlap check, `oper2` is whatever `Machine.OperationAfterTime(startDate)` returns. `BaseTime` is moved from it, to the last piece's `EndDateForAvailability` or else to its `CompletionTime`.

The worst case is the previous-departure helper. It stores `GetDateFromSubContractorLogisticAfterTime(...)` in a variable called `pastDate`, yet that value is the next occurrence at or after `pDate`. The code then either returns it when it equals `pDate` or subtracts seven days. With the name saying "past", a reader can easily believe the subtraction is a mistake. Naming it `forwardDate` makes it match the comment above it and shows why the seven-day step back is needed.

So the cause is naming, not logic, and the fix is a rename of locals only. I rename `plasjob` to `parentPreReqCount`, `pJob1` to `ownerJob`, `totalusedpoOperation` to `totalCapacityUsage`, `oper2` to `operAfter`, and `pastDate` to `forwardDate`. I could also tidy the structure around them, for example merge the two near-identical parent-prerequisite loops. I could also drop the unused `oper` next to `oper2`, or replace `ElementAt(i)` on a list with indexing. I am leaving all of that alone. Any structural change mixes behaviour risk into what should be a zero-risk readability pass. Keeping it to renames means the result can be checked by reading, with no need to re-check scheduling outcomes. The Turkish inline comments also stay where they are.

The edge cases to watch are about scope. Each new name has to be free in its enclosing method, so that C# does not report a conflict with another local or a lambda parameter. The `ownerJob` name appears in two separate methods, and each is local to its own loop body. Every use of an old name also has to move with it. The capacity sum appears in both the accumulation and the `MinOccupancyRate` comparison. `operAfter` is used for the schedule-info lookup, the last-piece lookup and the `CompletionTime` fallback. `forwardDate` appears in the compare, the equal branch and the `AddDays(-7)` branch. If any single use is missed, the build fails, which is a useful check.

The same cleanup runs through the sibling files, so this one should follow the same pattern. There, the rate per millisecond stops being called "per second", the last available-time item stops being called "first", and a flag gets a name that says the work time has been reached. Other files in the project are probably getting similar renames as well. Those need to stay consistent with this one, but they do not depend on it.

No new test is strictly needed, because behaviour does not change. Existing tests should still pass unchanged. If coverage is thin, two cases are worth pinning down. First, the previous-departure calculation should return `pDate` itself when the forward search lands exactly on it, and otherwise one week before the forward date. An example is a Wednesday 14:00 slot with `pDate` on Thursday 10:00, which should give the prior Wednesday 14:00. Second, with a capacity of 100 and quantities of 30, 20 and 15, batch closing should stop at the oprmi that first brings the running load to `MinOccupancyRate`.